On the shared-code wizard page, the Android icon only appears when iOS is available, and the iOS icon only appears when cross-platform identifiers are available. Each platform icon should follow its own condition. Disposing the page should also release the Android and iOS images, so that nothing is leaked.

The widget builds the Android image view inside a check on wizardPage.HasIOS. It builds the iOS image view inside a check on wizardPage.HasCrossPlatIdentifiers. The two conditions are swapped. When cross-platform identifiers are on but iOS is off, the Android row stays empty and a stray iOS icon shows up. I swap the conditions back so Android follows HasCrossPlatIdentifiers and iOS follows HasIOS. The identifier rows are probably built by their own checks, so I leave those alone. A parallel widget in ValvaVik.Forms has the same swap and needs the same fix.

In Dispose, only the tooltips are released. androidImage and iOSImage are created for this widget and never freed, and base.Dispose is never called. I add both images to the existing Dispose helper and then call base.Dispose. The test should assert that androidImageVBox has exactly one child when cross-platform identifiers are enabled.